The remote sign-in data layer is hard to read because its local variables carry meaningless names such as data0, jo2 and o2. In the sign-in status lookup, scan-log deletion and scan-spot statistics methods, you have to trace each value back to its source to learn whether it is raw JSON text, a parsed reply or a deserialized result. I want these locals renamed so each name says what it holds, matching the naming used in the sibling remote code. Behaviour must not change: the same requests, the same success checks, the same exceptions and the same return values.

Three methods in this class are hard to follow. The sign-in status lookup builds either a signed GET or an unsigned POST, depending on whether ApplicationFramework.CurrentUser.UserId is above 0, and puts the response text into data0. It then parses that text into jo. DeleteScanLog calls TryParse into jo2, checks the RemoteResultSuccessKey flag and throws SignInBaseException with the RemoteResultDataKey value on failure. The statistics method also parses into jo2, throws on failure, deserializes the data into o2 as an EventJoinScanSpotStatistics and wraps it in a one-item PagerDto with index, size and total all 1.

The numbered suffixes suggest earlier or parallel variables that no longer exist in these method bodies. Each method has only one parsed reply and one result, so the suffix carries no meaning. I will rename data0 to statusJson, because it is the raw JSON of the status handler. jo2 becomes plain jo in both places where it appears, matching the status method. o2 becomes statistics. The sibling generic helper is getting the same treatment, obj to reply, so the remote layer reads consistently.

I am deliberately keeping the structure as it is. It would be tempting to merge the repeated parse, check success, throw-or-deserialize sequence into a shared helper, since three methods here and the generic one all follow that shape. But they differ in small ways. Two use JObject.Parse, the others use TryParse. One reads the error as Value<string>(), another uses ToString(), and the generic one digs into RemoteResultErrorKey. Merging them would risk changing exception messages or which exception type escapes, and that is outside a naming cleanup. The status method's two branches also stay intact, including the POST without signature for web users.

The main edge case is a clash. Renaming jo2 to jo is only safe if no jo is already in scope in DeleteScanLog or the statistics method. In the parts I am editing the only parsed object is jo2, but I will check the unseen parts of both methods before renaming. Out parameters must keep matching their declaration. In the status method, data0 is referenced only in its declaration, the two assignments and the JObject.Parse call, so those are all the uses to update. I also need to confirm that nothing else in the method or class refers to these names, which the compiler will catch anyway.

No tests should change meaning. The useful check is that existing behaviour holds. A failed delete still throws SignInBaseException carrying the data value. The statistics call still returns a single-element page with index, size and total of 1 and the deserialized object inside. The status lookup still chooses GET or POST from the user id. If mocks exist for HttpHelper, running them against these three methods before and after the rename should give identical results.